Grid positions use two conventions at once, and it causes bugs. `Vector2Int` grid coordinates are treated as (row, column) in some places. Callers and tests pass them as (x, y), meaning column first, then row. The result is confusing node names, for example a Bulwark attached at (2,0) is reported as "(0,2)". The width and height figures are also swapped. The camera frames the grid with its axes crossed. Grid positions should consistently mean (column, row), and the camera should center and size itself on the true horizontal and vertical extents.

Today the camera's `Update` builds its grid corners as `new Vector2Int(Grid.TopmostRow, Grid.LeftmostColumn)`, which puts the row in x. `UpdateTargetZ` sizes the vertical span using `RoomSize.x` and the horizontal span using `RoomSize.y`. That only worked because `RoomNode.GridPosition` and `RoomGrid` stored row in x as well. I'm changing the grid convention so x is the column and y is the row. That means `GridPosition`, the node creation that assigns Row/Column, `SetAdjacents`, and `AddToLists`/`RemoveFromLists` all use (Column, Row), with `NodeGrid` keyed that way. The camera has to follow: its corners become (LeftmostColumn, TopmostRow) and (RightmostColumn, BottomRow). The row span multiplies by `RoomSize.y`, and the column span multiplies by `RoomSize.x`. The single-room case also uses `RoomSize.y` for vertical and `RoomSize.x` for horizontal.

I could swap only the room-size components and leave the corner vectors alone. That would leave the midpoint wrong whenever the grid isn't square, so both places need the change. `GridToWorld` probably already interprets x as horizontal, which I should confirm. The tests should pin down three things: node names at non-symmetric positions like (2,0) now read "(2,0)", the initial layout names, and that attaching at (2,0) grows `TotalWidth` to 4 rather than `TotalHeight`. The stray `print` of the curve value stays as it is for now.